The controller file in obviro.mm.avt.OBPM.Controller still pulls in using directives for the UtilityLib Kymera, Communication and CommandProcessor namespaces. Nothing in the file uses them. The imports should be trimmed to what the code actually needs, so the dependencies read honestly and later namespace moves cause less churn.

This file declares three imports it probably never uses: obviro.mm.avt.UtilityLib.KymeraNS, obviro.mm.avt.UtilityLib.CommunicationNS and obviro.mm.avt.UtilityLib.CommandProcessorNS. The Kymera connection plugin import, the OBPM Model and Controller imports, FeaturePlugin, GraphDefinitionNS and Diagnostics.Logging stay as they are. The same sweep is running across the designer and OBPM files. Some namespaces are being relocated into obviro.mm.avt.UtilityLib, and some PROCESSOR_NAME uses are moving to DSP_TYPE. Stale imports like these make it look as if the controller depends on the communication and command-processor layers, and that gets in the way of the cleanup.

I remove only these three directives and change no code. The risk is an extension method or type that resolves silently through one of them, so I still need to confirm that the project compiles cleanly afterwards. A successful build, with no new warnings and no behaviour change, is the real test.